The molding view models load shifts and line items with throwaway names like `item2`, `z`, `na` and `mill`, plus redundant temporary variables. This makes the loading logic hard to read and review. Rename them to descriptive names and drop the needless temporaries, leaving behavior exactly as it is.

In this loader, when `itemId` is non-null, the code fetches the shift into a local `data` and then copies it to `Shift`. It then fetches the line item into `item2`, and from it sets `lineItemId`, `jobCardId`, `ODId`, `WTId` and `ColorBand`. The logic is fine. The problem is readability: `item2` suggests there is an `item1`, and the `data` temporary adds nothing. I'll assign the awaited shift straight to `Shift` and rename `item2` to `lineItem`. I'm keeping the same property reads and the same call order, so the job card lookup through `jobCardId` stays as it is.

The sibling view models get the same treatment. `na` becomes `allMoldsFilled`, the loop variables `z` become `pipe` or `moldItem`, and `mill` becomes `firstMold`. This is a pure rename, so there is no new behavior to test. Existing flows should still load the shift, line item and job card with the same values. A build will confirm no stale references remain.